The checked-items collection of the tree-list control is only a stub. Clear, the enumerator and the indexer throw NotImplementedException, and Count is a plain settable number unrelated to the rows. Callers need to read which rows have their checkbox ticked and to untick them all. That has to work now that the list control itself is being made functional.

Right now ContainerListViewCheckedItemCollection holds no state. Every member either throws or, in the case of Count, is a settable auto-property that nothing keeps in sync. Once ContainerListView builds real rows and exposes CheckedItems as a get-only property, this collection has to reflect the actual CheckBoxState of those rows. I'll give it an internal constructor that takes the owning ContainerListViewItemCollection and derive everything from it. Count, the indexer and enumeration all filter items whose CheckBoxState is CheckState.Checked. I'm choosing this over a separately maintained list, so there is no second source of truth to drift when rows are added, removed or toggled programmatically. The selected-items collection gets the same shape. Clear just sets each checked row to Unchecked, and it snapshots the rows first via ToList so changing state while iterating is fine.

Each call re-filters, which is O(n), but that's acceptable for this control. The filter runs over all items, not only the visible ones, so filtering the view doesn't by itself shrink CheckedItems. A test should show that programmatic unchecking changes Count, that Clear empties both this collection and the inner ListView's checked items, and that neither raises ItemCheckedChange.